Several report queries in the marriage-exam statistics code build their WHERE clause by appending an optional region filter, `dmStr`, through a spelled-out null check before converting it to text. The same check appears five times across the report branches. It adds noise to long SQL-building blocks and makes them harder to read and compare. I want these appends simplified so the filter is concatenated directly. The generated SQL must stay exactly the same in every case: a missing filter, an empty filter, and a populated filter.

Each report branch builds its SQL in `objStr` from a chain of Append calls. The WHERE clause starts with `jbzl.zt=0` and then takes whatever filter text `dmStr` holds. Today every branch wraps that value in `(dmStr != null ? dmStr.ToString() : "")`. Three of the branches end the statement with "  ; " and then run a second select that supplies the header fields (dqmc, tbdw, tbr, tjsx, tbrq). Two more sit inside a union whose halves group by `CONVERT(varchar, bsxwn.jcrq, 23)` and `CONVERT(varchar, bsxwv.jcrq, 23)`. The only differences between these five spots are the leading and trailing whitespace and whether a semicolon or a GROUP BY comes next.

The guard is redundant. When C# concatenates a string with a value using +, it goes through String.Concat. A null operand becomes an empty string, and a non-null object has ToString called on it. So `" ... " + dmStr + " ... "` gives the same text as the ternary, whether `dmStr` is a string, a StringBuilder, or some other reference type. Nothing is fixed in behaviour here. The gain is readability in blocks that already run long and repeat each other closely.

I'm replacing the expression in place rather than lifting the filter into a local or a shared helper for the WHERE prefix. A helper would also be tidier, but the surrounding literals differ in spacing and in what follows, so pulling them together risks small shifts in the SQL text for little benefit. Pre-computing a local in each branch would add a line per branch, which works against the goal. Dropping the ternary in place keeps every branch looking the same as before, minus the noise, and leaves all the surrounding literal text, including trailing spaces, untouched.

The one case I need to rule out is `dmStr` having a type with a user-defined + operator against string, or a ToString override that behaves differently when called implicitly. I should check its declaration before relying on the equivalence. It is probably a StringBuilder or a string, and both behave as described. If it were a value type, the null comparison in the old code would not make sense, so that is unlikely. Where a branch never assigns a filter, null still yields an empty string, so the clause stays `jbzl.zt=0` followed only by whitespace.

No other files need to change. The same ternary may also appear elsewhere in this file, in branches I'm not touching now, and those are worth a look for consistency. The `EscapeSqlLiteral` calls on the header select stay as they are. How `dmStr` itself is built is outside this cleanup.

A test should capture the exact SQL string each affected branch passes to `DbHelper.Query`, with `dmStr` null, empty, and set to a typical region condition. It should assert that the output is character-for-character the same as before, including the semicolons and the GROUP BY and union sections. The union branch is the most important one to cover, because it uses the filter twice and a difference there would change how the two halves combine.